Page layout validation rejects every rows/columns combination until the row and column limits have been computed separately. Those limits are computed only when something explicitly triggers them. The limits should follow the current Format automatically, so valid layouts pass as soon as a format is in place.

The layout validator compares Format.Page.Layout.Rows against MaxRows, and probably columns against MaxColumns in the same way. The existing comment states the problem: those two properties are filled in only by ValidateMaxRows and ValidateMaxColumns, so if neither has run they are 0 and any layout fails. ValidateMaxColumns checks Format for null before it does its work, and ValidateMaxRows probably guards the same way. That means recomputing both limits is harmless whenever the format changes, including when it is cleared.

I'm adding a protected OnFormatChanged hook that calls both validators. This keeps the limits tied to Format instead of pushing every caller to recompute them before validating. I still need to check the Format setter and any code that replaces the page or layout, because the hook only helps if it is actually invoked there. This file does not wire that up. The stale comment should be updated to say the limits now refresh on format change. A test should set a format, change it, and confirm that a layout within the limits validates while one over the limit is rejected with the RowsCannotBeGreater message.